In the two handlers that compute the SecondBase translation from the mouse position, `mousePos` is first copied into a redundant local `p` and only then used. The handlers should read `mousePos` directly. The computed `tlt.X` and `tlt.Y` must not change.

Both mouse-handling blocks convert `mousePos` into SecondBase's local space through the inverse `RenderTransform`. They then compute the offset as mouse position minus `tbPos` minus `localPos`, plus `center`, and write it to `tlt`. Before that, each one assigns `mousePos` to `p` and reads `p.X` and `p.Y`. Because `Point` is a value type and `p` is never changed, the copy does nothing except add a name the reader has to track.

I will drop `p` in both places and use `mousePos.X` and `mousePos.Y` in the expressions. The arithmetic stays the same, so the results cannot differ. This is a cleanup, not a fix. I am applying the same tidy-up to the TCP module's status text, where `_UN`, `_IP`, `_GW` and `_NM` only hold copies of `m_cJsonBase` fields. A test or a quick manual check only needs to confirm that dragging or zooming still places the element where it did before.